In the motion engine, some local variable names say nothing about what the variable holds, or point the wrong way. The background task that polls for interrupt signals is called `move_task`, but it moves nothing; it only monitors. The gripper axis's current position is held in `curCMPPOS`, which reads like a CMP axis value. These names mislead whoever reads or debugs the sequence. They should be renamed to say what each variable really holds, with no change in behaviour.

Right now the routine starts a background task with `Task.Factory.StartNew`. That task loops with its own `monitorResult` and polls for interrupt signals until `ct` is cancelled or a check says the run must stop. The code keeps it in `move_task`. At the end the routine cancels `ct` and calls `Wait` on it if it is not null. The name suggests the task drives motion, and it does not. Calling it `monitorTask` matches the comment above it and makes the cancel-and-wait block read correctly. In the X1/Choice/Choice_SH branch, `curCMPPOS` holds `pipeAxis.GetCurPosition()`, and `pipeAxis` is looked up by `axis.Gripper_Axis`. So it is the gripper's position. It is later compared to `curGripper.ObjBaseDiameter` with a 0.1 tolerance, and the gripper is moved only when the difference is larger than that. `gripperCurPos` says this plainly.

I am keeping the change to a pure rename. I am not reworking the monitor task, for example by switching to `Task.Run` or handling the caught exception differently. Renaming alone keeps behaviour identical and the change easy to review. I need to update every use in this method: the declaration, the assignment, the null check, and the `Wait` call for the task; the declaration and the 0.1 comparison for the position. I also have to check that neither new name collides with another local in the same scope.

A related file has the same problem with names like `gx`, `gz` and `gx_z`. It gets the same kind of descriptive renaming, so the two engines stay consistent. Nothing new needs testing. The existing motion tests should still pass. The code should compile cleanly, and the gripper fine-adjust step should still trigger only when the position is off by more than 0.1.